The PHC canteen synchronisation task cannot be tested. It reads dishes from the separate PHC canteen database, but the test setup only provides the main PHC database. We need that canteen database to exist beside it with its schema, so tests can seed menu rows and check the "Menu - PHC" result.

The fixture method that prepares the PHC database already creates the PHC database on demand. It runs the stub script split into batches on the "GO" separator, then remembers the name in _phc so this work happens once. Nothing provisions the canteen database, named cantina, that the canteen task reads its ementas from. So a test for that task has nowhere to insert rows. I'll extend the same lazy block to create cantina through Master if it is missing. Then I'll run stubs/PhcDatabase/cantina.sql batch by batch against it, using the same split on "\r\nGO\r\n" with empty entries removed. That means the script needs CRLF line endings.

I'm also adding a Cantina connection string property so tests can seed data directly. Because it sits outside that block, it is built anew on each access. The test should pin down two things: only recent dishes land on their own day in "Menu - PHC", and a 30-day-old entry is skipped. The connection configuration the task uses for cantina probably still needs a look, to make sure it resolves to this database.